The installer pages no longer agree on what the shared global-data, status-code and native-method types are called. This page still checks install mode, operating system, controller mode, configuration and status icons by older names, and calls the native MSI helpers without the namespace they now live in. Other pages use the same concepts under different spellings again. The result is that the installer does not build as one unit. Every page should refer to one shared vocabulary, and the environment checks and the upgrade-compatibility checks should keep behaving exactly as they do now.

This page has the pre-install checks and the guard against upgrading an incompatible earlier version. Right now it reads its shared state through older names. The install mode is compared against `InstallMode.Default`. The operating system is compared against `OS.WindowsXP`, `OS.Windows2003` and `OS.WindowsVista`. The controller mode is compared against the `Mode` members such as `URSulaOnX64`, `FFPMOnXP`, `FFPMOnVista`, `InstallerConsole`, `URSulaOnVistaX64` and `CalveLor90OnWindows`. Status records use `Icon.Information`. The FFPM Lite check compares against `Configs.ExpressXP` and `Configs.ExpressVista`. `NativeMethods` is called unqualified. The other pages have drifted in the same way with `Rollback`, `FullUninstall`, `RunMode.RemoveOnly`, `ConfigurationType`, `CmsConfigType`, and the status values `ERROR`, `Failure` and `Cancelled`. The shared types in `Support.GlobalData`, `Support.StatusCode` and `Support.NativeMethods` need one consistent set of names that every page uses.

I'm moving each page onto that single vocabulary and not adding aliases to the shared types. Aliases would leave two names for every concept, and this code's comments already rely on which mode reaches which block. One example is the note that `GD.PreviousVersion` is filled only as a side effect of `IsAnotherVersionAlreadyInstalledThatWeDoNotKnowHowToUpgrade`, which runs only in the default install mode. With two names, that kind of reasoning gets harder to follow. So on this page the default mode becomes `InstallMode.Install`, and I'll reword the comments that name the mode so they still match the code. The operating systems become `OsProduct.XP`, `Server2003` and `Vista`. The icon becomes `Icon.Info`, and the native MSI calls get the `Support.` qualifier.

The controller-mode mapping is where I have to be most careful, because the old and new member names don't line up by spelling. I'm mapping `URSulaOnX64` to `ControlMode.FFPM`, `FFPMOnXP` to `FFPMAPP`, `FFPMOnVista` to `Express`, `InstallerConsole` to `RemoteClients`, `URSulaOnVistaX64` to `RmsSA`, and `CalveLor90OnWindows` to `Main`. I'll apply this mapping the same way everywhere: in the five modes that suppress the Windows service pack, in the IIS branches, in the FFPM-APP/Express OS check, in the MakeReady XP override, and in the two modes that are rejected whenever an earlier version exists. I should still confirm it against the shared definition. A wrong pair here would compile without complaint and quietly change which machines get blocked.

The configuration check is the one real merge. FFPM Lite used to block the install unless the configuration was one of two Express variants. The shared enum now has a single `Config.Express`, so the condition becomes one inequality. The comment should say that Express is the only exemption. I need to make sure nothing else still tells the two Express variants apart. Whatever set the configuration before probably needs a look too, so that both old cases now end up as `Express`.

The other pages take the same treatment. The error path now switches to `InstallMode.Abort`, where before it switched to `Rollback` or `FullUninstall`. Remove-only becomes `InstallMode.Uninstall`. The status codes become `Success`, `Canceled` and `Failed`. Configurations become `ProcessManager`, `MakeReady`, `ProcessManagerMakeReady`, `StandaloneRms` and `PrintManagerApp`, and the CMS values become `CMSConfig.Server` and `CMSConfig.Client`. Any page I haven't touched yet still needs the same sweep before the build succeeds.

Tests should pin down the following, mode by mode:
- Only Install, Reinstall and Upgrade run the environment checks. Every other mode reports success straight away.
- The same five controller modes still turn off `InstallWindowsServicePack`.
- Main on XP or Vista with `MakereadyWithIIS` sets `InstallInternetInformationServices` to false and adds an Info record.
- `RmsSA` forces IIS on.
- FFPM and FFPMAPP are treated as incompatible whenever any previous version is present.
- An installed QuickPrint still blocks the install.
- FFPM Lite blocks every configuration except Express.